The GameManager property that exposes the world-voice dictionary is misspelled as WorldSerihuDictionaty. The typo makes the property hard to find and easy to mistype. The property should be spelled to match its type, WorldSerihuDictionary, and every caller should be updated so the project still compiles.

Right now GameManager declares a public property named WorldSerihuDictionaty of type WorldSerihuDictionary. Its setter is private. In initialization it is filled by GetComponent<WorldSerihuDictionary>(), next to SerihuDictionary and EventDictionary. The only problem is the name. A spelling "Dictionaty" that differs from the type name looks like a mistake to anyone reading or searching the code. I am renaming the property outright rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the setter is private, so nothing outside needs to assign it.

The rename breaks every reference to the old name. I know of one caller that passes gameManager.WorldSerihuDictionaty.GetRandomSerihu() to FrontUIManager.StartWorldSerihu, and it has to change too. I should also search the whole project, including scenes or serialized data that might mention the name, to be sure there are no others. No behavior changes, so the real check is that the project compiles and the world voice still appears when that caller runs.